Headings whose text ends in a hash character lose it. For example, "## C#" comes out as "C" instead of "C#". Only a closing run of hashes that is separated from the title by whitespace, as in "## Title ##", should be trimmed, so titles like "C#" and "F#" survive intact.

The HeadingLine pattern captures the title lazily and then allows optional whitespace followed by any number of hashes before the end of the line. Because the whitespace is optional, the lazy title gives up any trailing hashes. "## C#" yields "C", and "## Title#" yields "Title". In CommonMark a closing sequence counts only when a space or tab comes before it. I want the fix to stay inside the one regex, so I will make the trailing hash run optional and guard it with a lookbehind that requires whitespace just before it. A closing run then only matches after whitespace, and the trailing-whitespace part still absorbs spaces at the end of the line.

One side effect is that for "## Title ##" the captured title can now keep the space before the closing hashes. I need to check whether the code that reads group 2 trims it. If it does not, I will add a trim there. Tests should cover "## C#" giving "C#", "## Title ##" giving "Title", "## Title#" staying as it is, and closing hashes followed by trailing spaces.